The report detail window no longer builds, because it compares the current scene against `SceneManager.Scene_Name` enum members that are no longer available. It still needs to recognise MainScene and WorldMap so that jumping to a reported coordinate opens the map tip.

After closing most windows and calling `MdUtil.SwitchToWorldMap`, the controller checks `SceneManager.GetCurScene()`. It starts `DelayOpenMapTip` when the scene is MainScene and `DelayOpenMapTipOnWorldMap` when it is WorldMap. `DelayOpenMapTip` polls once a second and cancels itself once the scene is no longer MainScene. Every one of these checks builds its string from `SceneManager.Scene_Name.X.ToString()`. That enum seems to be out of step with the reworked SceneManager, and other views are being moved to the new base-class members in the same pass. So the simplest way to keep this file compiling is to compare against the plain strings "MainScene" and "WorldMap".

The enum's `ToString()` produced exactly those names, so behaviour stays the same as long as `GetCurScene` returns them. I still need to confirm that against the real scene names. Raw literals are more fragile than an enum, but they are the least intrusive fix here. The rest of the file should be checked for other `Scene_Name` uses. A test should confirm that from both scenes the right delayed tip fires, and that the repeating invoke cancels itself after the switch.